Parts of the codebase, including SystemID, are full of redundant explicit casts: collection arguments cast to Collection or List, ushort casts on attribute arguments, (object) casts on calls. They make the code noisy and hard to read. The clutter should be removed without changing behaviour.

In SystemID the constructor's LineNumberTable attribute casts 19 to ushort. The copy returned from the cached ids casts ids to java.util.Collection before passing it to the ArrayList constructor. collectIds casts its new ArrayList to java.util.List before handing it to collectWindowsIds. Each of these conversions is probably implicit already, since ArrayList implements List and the constant fits ushort. So the casts add nothing but noise. I drop them and keep every call the same, including the copy in the getter, which still protects the cached list from callers.

The same cleanup applies across other files. These include stream() calls on Lists and Sets, addAll and removeAll arguments, (object) casts on Objects.equals, add and Serialization calls, and returns cast to List. The one risk is overload resolution. For example, new ArrayList(ids) must still pick the Collection constructor and not the int-capacity one, and LineNumberTable(19) must still resolve to the intended overload. I need to check that. A compile plus existing tests should show behaviour is unchanged.